When a user unchecks and then re-checks the alarm's Enabled checkbox, the alarm always comes back as a Readings alarm. This happens even when the combo box still shows 8-hour or 15-minute. The enabled alarm should take the type the combo is visibly showing. It should fall back to Readings only when nothing is selected, so the saved settings match what the user sees.

Right now, checking `checkBoxEnabled` keeps any non-Disabled `AlarmType`. A Disabled type is always turned into `AlarmTypes.Readings`, whatever `comboBox1` still shows. Unchecking drops the type to Disabled, so re-checking loses the 8-hour or 15-minute choice while the combo keeps displaying it. I want to map the combo's `SelectedIndex` back to a type. `ReadingType.EightHr` gives `Hour8`, `ReadingType.FifteenMin` gives `Min15`, and anything else, including no selection, stays `Readings`. I'm reading the combo rather than caching the old type on uncheck because the combo is the user-visible state and already survives the toggle. Any other index probably means Readings or nothing selected, and Readings is the sensible default for both.

After setting the type, the handler calls `Details = _details` to refresh the UI. The setter re-records the baseline, so the code already saves and restores `_checkstate` to keep `Changed` true. Now the setter will probably also rewrite `_selcombo` from the new type, which would hide a change against the original combo selection. So I save and restore `_selcombo` the same way. A test should load an Hour8 alarm, uncheck and re-check it, and expect Hour8 back. It should do the same for Min15. A combo with no selection should give Readings. `Changed` should stay true after each toggle.